The purchasing module's permission provider no longer matches the reworked security model. The permission definition now names its fields differently: module, group, and a special-access flag. The area enumeration has also been restructured, and the old product-wide area value is no longer the right classification. As a result, the Compras provider doesn't build against the current model. Purchasing should be classified under the point-of-sale area, for the module and for each of its eight permissions. Permission codes, descriptions, groupings and which permissions are flagged as special must stay exactly as they are.

Today `ComprasPermissionsProvider` reports `AreaModulo.OBBETIX` as its area. It builds eight permission definitions with the named arguments `CodigoModulo`, `Categoria` and `Sensible`, and tags every one with `Area: AreaModulo.OBBETIX`. Every entry uses named arguments. That means a rename of the definition's constructor parameters breaks the file at compile time, even if the parameter order hasn't moved. The sibling providers for Administrador, Reportes and Caja are being moved to `Modulo`, `Grupo` and `EsEspecial` in the same way. That strongly suggests the shared permission record was renamed and this provider has to follow.

The cause is a model change, not a logic bug. The definition type probably now exposes `Modulo`, `Grupo` and `EsEspecial`. `AreaModulo` probably now distinguishes a `Pos` area from an `Administracion` area instead of lumping operational modules under one product-wide value. Administrador moves its module area to `Administracion`. Reportes and Caja move to `Pos`. Purchasing is an operational, point-of-sale concern, so `AreaModulo.Pos` is the right home for both the `Area` property and each permission's `Area`.

I could switch every entry to positional arguments so future renames don't break it. But the other providers keep named arguments, and with eight near-identical entries of mixed booleans and strings, names are what make the file readable. I'd rather stay consistent and rename in place. I also considered computing each permission's `Area` from the provider's `Area` property, the way `Modulo` already reuses `CodigoModulo`. That would be tidier, but the siblings spell the value out per entry, so I'll match that and keep this a pure alignment.

The values that must not move are the eight codes, the two groups "Órdenes de Compra" and "Proveedores", the descriptions, and the boolean mapping. `Sensible` becomes `EsEspecial` with the same truth values. That leaves `Compras.Ordenes.Anular` and `Compras.CostosLanded.Gestionar` as `true` and everything else `false`. The descriptions still carry the word "(Sensible)" as user-visible text. I'll leave that wording alone, since changing labels isn't part of this. `CodigoModulo`, `NombreModulo` and `IconoModulo` on the provider itself are untouched. One entry has trailing whitespace after its closing parenthesis, which is harmless.

Elsewhere, any code that still reads the old property names, or compares areas against `OBBETIX`, needs a look. That includes menu builders, role editors, and anything that persists or seeds permissions by area. Stored data may also record the old area for these codes. Whether an existing seed or sync routine reconciles it still has to be checked. The remaining providers, including Caja's later entries, must receive the same treatment, or the build stays broken.

A test should enumerate the permissions from this provider and pin down several things. It should check that the provider's `Area` is `AreaModulo.Pos` and that all eight permissions carry that area. It should check that every `Modulo` equals "COMPRAS" and that the codes are unchanged and unique. The `Grupo` values should split four and four. Exactly the Anular and CostosLanded entries should have `EsEspecial` set. A broader check that every registered provider's permissions share the provider's area would catch mismatches across modules.